The character code no longer builds against the rest of the project. It refers to names the surrounding code probably does not provide: an angle constant on an angle helper, a job constant for the aggro response, an item-category enum for usables, and a one-argument animation update. The same kind of breakage shows up in the footstep, weapon-texture and particle code. I want the character update, aim guide, aggro handling and mainhand lookup to compile again against the project's real types and constants, and to keep the behaviour they are meant to have.

Right now the character's per-frame update calls anim.Update with only the frame time. The aim guide clamps the aim angle using AngleMgr.PI. The aggro paths set charAI.job to CharAI.JOB_BRAVE. The mainhand check excludes usables by comparing against (int)ItemSys.ItemCategory.Usable. The neighbouring files have the same pattern: CharacterState.STATE_WALKING, LootCategory.Weapon, WeaponType.Staff, Trig.PI and a qualified particles.Particle. All of these probably point at an API shape the project does not have. The fix is to point each reference at what does exist, not to build a compatibility layer of new enums and helpers that nothing else uses.

For the aim guide, MathHelper.Pi is the float pi the framework already provides. The clamping logic keeps the same shape. Below a quarter turn the angle is capped at 1.1. In the second quadrant it is pushed up to at least Pi − 1.1. In the third it is capped at Pi + 1.1. In the next band, below 2·Pi − 1.1, it is forced to 2·Pi − 1.1. Swapping the constant keeps every comparison and bound exactly as written. The one thing I need to confirm is that the old constant was plain pi and not a double or a rounded value, so the bands don't shift.

The animation call needs its second argument. I pass false, which I expect to be the ordinary per-frame advance, with frameTime already quartered under slowTime. I still need to read the animation class to be sure what the flag controls, since passing the wrong value could change how events fire during the update. For aggro, both places that react to the main player set the AI job. The job there should be CharAI.JOB_HUNT, so the monster goes after the target FindNewTarg just chose, with jobFrame reset to −1 as before.

The mainhand check is the riskiest spot. I plan to compare category against the literal 4, which I believe is the usable category. A bare number is less readable than an enum, but no such enum exists here. If usables are actually indexed differently, usable items would slip through as mainhand weapons. So I'll check the category numbering where items are loaded before settling on 4. The other bounds stay as they are: catalogIdx above −1, below the category-0 loot length, and below 128. The weapon-texture code in the other file follows the same approach. It uses LootCatalog.CATEGORY_WEAPON and the literal 10 for the staff case, and that value likewise needs checking against the weapon type table.

Alongside this, the footstep check moves to Character.STATE_GROUND, and the particle overrides drop the redundant namespace on Particle. The gamestate class also starts advancing its frame timer in Update, so its spin phase and omiloop timing actually run. For tests, I'd pin down four things. Aggro sets job to JOB_HUNT. An aim straight down gets clamped to 1.1 or Pi − 1.1 depending on quadrant. A usable in the mainhand slot makes the lookup return false with lootDef null. A valid weapon index under 128 returns its catalog entry.